In the reconnection helper's constructor, the local variable that holds the event aggregator is named `eventep`. The name is unclear and does not say what it holds, so the code is harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

The constructor creates a `ReconnectionWindowViewModel` and hooks `DialogViewModel_ReconnectionOverEvent` to its `ReconnectionOverEvent`. It then gets the `IEventAggregator` from `ServiceLocator.Current` and subscribes `OnDeviceDisconnected` to `DeviceDisconnectedEvent`. The aggregator is stored in a local called `eventep`. That abbreviation is hard to decode, and anyone reading the subscription has to look up its type to see what it is. Renaming it to `eventAggregator` matches the interface name and is the obvious choice.

The variable is local and is used only on the next line, so the rename stays inside this constructor. No other member or caller refers to it. The subscription, the service lookup and the order of operations stay the same. No other files are changing. If other files have a similarly abbreviated aggregator local, they probably deserve the same cleanup, but that still needs a look. Since this is a pure rename with no behavioural effect, no new test is needed. The existing build and any tests that raise `DeviceDisconnectedEvent` are enough.